The select-all and clear-all handlers for dataGridView2, and the loop that saves the checked rows, are littered with redundant casts: a cast of the first cell to DataGridViewCheckBoxCell and an IEnumerable cast on the row collection. Clean these up so the code reads plainly, without changing behaviour.

Today the two handlers that tick or untick every row in dataGridView2 cast row.Cells[0] to DataGridViewCheckBoxCell before setting Value to 1 or 0. The save loop iterates over the Rows collection cast to IEnumerable. Neither cast does anything. Value is declared on the base cell type, so the assignment works the same on row.Cells[0]. DataGridViewRowCollection can already be enumerated with a typed foreach variable. The casts only add noise, and the checkbox cast would throw if column 0 were ever something other than a checkbox column. I drop both, and I keep the typed DataGridViewRow loop variable.

Nothing else needs to change. The save loop still reads Cells[0].Value.ToString() and compares it with "1", so setting the values 1 and 0 keeps matching that check. The IEnumerable cast may have been the only use of System.Collections, so that using directive probably needs a look. A test should check that selecting all, then saving, processes every row, and that clearing all processes none.